Every Biml attribute handler repeats the same eight-line block: try to parse the value, assign it on success, then add two annotations to the attribute. The copies make handlers long and easy to get subtly wrong. Each attribute should be handled in one line, with exactly the same behaviour as today.

Today each branch in the attribute-parsing method, here for Namespace, VariableName and DataType, declares a local of the target type (string or TypeCode). It calls TryParseValue(attribute, out value) and assigns the property only if parsing succeeds. Whether or not parsing succeeds, it then calls attribute.AddAnnotation(this) and attribute.AddAnnotation with the attribute's name. The same block shows up across many classes and value types, including bool, int, DbType, ParameterDirection and IncludeInDebugDump. That is why I want one generic helper and not a per-type overload.

I'll add a ParseAttributeValue<T> helper, probably on the shared base class. It takes the attribute, the annotation name and an Action<T> setter, and it must keep the exact order and conditions: assign only on a successful parse, and annotate every time. The generic must resolve to the same TryParseValue overload each call site used before; that still needs a look for enum types. Tests should confirm that a failed parse leaves the property unchanged but still adds both annotations.